The test database now starts from a schema that already seeds reference rows: a "System" device, the system-fault reason, audit types, and extra-hour types. The device data-layer tests still assume the device table is empty apart from what each test adds, so their expectations about what getAllDevices returns no longer hold. These tests need to account for the seeded System device, so they keep checking real device CRUD behaviour against the database the tests actually run on.

Right now the add-device test uses Assert.Single on getAllDevices, and the update/delete test expects exactly {"Back door", "Main door"} and then {"Back door"}. Both assume that only test-created devices exist. Once the schema ships its own "System" device, that single-row assertion fails and the name lists are one entry short. The same shift shows up elsewhere in the suite: LogicScenario stops adding SystemDevice itself, and other scenarios stop inserting SystemFault reasons and audit types, because those rows now come with the schema.

Filtering the System row out of the results would be one option. I'd rather assert it explicitly, because that also confirms the schema really provides it. So I'll capture the table, check that Names(all) is {"Front door", "System"}, and read the added device from all.Rows[0] instead of taking a single. That row index only works because the ordering puts "Front door" ahead of "System". Names appears to return names in order, so probably by name, which still needs a look. The update and delete expectations each gain "System" at the end. Nothing else has to change: the lookups by code, machine number and id still return "" after the delete, and the seeded System device doesn't match PC-7, PC-9, or number 9.